The alignment, distribution, move, removal and clone code in the Graphics editor is full of explicit casts that no longer add anything: casting a graphic object's Component to UIElement, Visual or DependencyObject before handing it to Canvas, to Children collections or to ToolTipService, casting objects to ICloneable to clone them, and a (double) cast in the vertical spacing calculation. These casts add noise and hide what the types really are. Please remove the redundant casts across these files without changing any layout, undo or selection behaviour.

Every place that positions a non-point shape calls Canvas.SetTop or Canvas.SetLeft with a cast of Component to UIElement, and the same pattern appears around topCanvas.Children.Add and Remove, HostCanvas.Children.Contains, IsAncestorOf and TransformToAncestor with a Visual cast, RenderSize, Selector.SetIsSelected and ToolTipService.SetShowOnDisabled. Dropping those casts only compiles if Component is statically a UIElement or a subtype, which it probably is by now; I should confirm its declared type on the interface and base classes before I touch the call sites. The same goes for trendObject, whose FrameworkElement cast I want to drop, and for the NetControlWrapper wfHost field.

In the vertical distribution method, dSpacing divides a double numerator (the last object's top plus its height, minus the first top and dHeightSelectedObjects) by m_oSelectedObjects.Count - 1. Because the numerator is already double, the int divisor is promoted and the division stays floating point, so removing the (double) cast keeps the result exactly the same; the worked example in the comment (span 120, heights 60, two gaps of 30, minus 10 gives 20) should still hold, and the clamp to 0.0 stays. Elsewhere obj.Clone() replaces the ICloneable cast, which needs Clone to be reachable through IGraphicObject; RemoveChild gets obj directly, and the List<object> built from GetAllChildren relies on the enumerable being usable as IEnumerable<object> without the cast.

I am not changing any branching: point-based shapes still set Location._Top, others still go through Canvas. A test should pin distributed tops and spacing, including the clamp to zero, alignment of top, left and right edges, and removal followed by undo restoring the clone, so that behaviour is identical before and after.